When a trajectory segment is still open (no closing "-1") at the point where the next history begins with a "0" record, the reader silently drops that segment's points. Those points should stay with the history they belong to, so the data is not lost.

In the reader loop, a "0" header adds the current particleHistory to Particle if it is non-empty, then starts a new ParticleHistory numbered by the next integer. Points still collected in particleInfos are never added to particleHistory at that moment, so a segment not closed with "-1" is lost. The fix is to flush particleInfos into particleHistory, only when it holds points, before the history emptiness check. That way a history whose only content is that open segment is still kept. I prefer this to rejecting the file, because treating the "0" as the segment's end matches how the rest of the format already works. I still need to check that particleInfos is replaced with a fresh collection after the flush, so the points do not carry over into the next history. I also need to check whether end-of-buffer has the same gap.

I'll update the block comment about the placeholder history to say that an open segment ends with its history. For the test, I'll drop the "-1" after the kind-5 point in the fixture so the segment is open when "0 8" arrives. I'll keep the existing assertions: h[1][0].Kind is 5, its weight falls back to 1 because "x" is not a number, and Particle[1].No is 8. I'll also reword the test comment to describe the open segment.